Two taxpayer-lookup routines in the tools namespace build a readable summary of what the Moadian tax system returns: status, type, trade name, postal code and address. On success they return that summary. Yet the local variable holding it is named Error, even though it carries ordinary information and no failure. This misleads anyone who reads or maintains the code into thinking the success path returns an error message. The variable in both routines should be named for what it really holds. The returned text, the blue markup tags and all other behaviour must stay exactly the same.

Both routines follow the same pattern. After a successful inquiry, one reads the result object sim and the other reads sim1. Each starts a string with a Persian heading meaning "information received from the Moadian system". It then appends the taxpayer status and the trade name without conditions. It appends the type, postal code and address only when each is not null, and wraps every value in BLU tags. The first routine also copies the postal code and address into PostalCode and Address before it returns. The second has already returned an early explanatory message when nothing came back, and it sets ResEconomicCode. In both, the accumulating string is called Error and it is the success return value.

The problem is purely one of naming. The name Error likely came from copying code that really did build error messages, and here it points the wrong way. Both routines have catch blocks that handle real exceptions. A reader skimming the code could easily mix up the normal return with the failure path, or think the caller treats the text as an error. I want the name to match its meaning, so I'm calling it Info in both places.

I considered something more structural, such as pulling the duplicated formatting into a shared helper that takes the result object. The two routines clearly repeat each other. But they read different variables, and the first one has the extra PostalCode and Address assignments. I'm also not sure the two result objects share a type, which I'd need to check first. A helper would also change more code than the stated need calls for. A plain rename inside each method is local and carries no risk.

Scope matters here. Each Error is a local string declared inside its own try block. The catch blocks bind their exception as E, so renaming the local does not clash with or affect them. I still need to check that no other local named Info already exists in either method, because a duplicate declaration would not compile. Nothing outside the methods can see these locals, so no caller has to change. Every literal fragment stays byte-for-byte identical, including the Persian labels with their kashida spacing, the colons and the spacing around the BLU tags.

A test only needs to confirm the output is unchanged. Given a fixed result object with some fields null and some set, the returned string should equal the expected concatenation, with optional lines left out when their fields are null. For the first routine, PostalCode and Address should still be set from the result.